When EvdEvo's plug-in folder is installed next to PJ Easy's, the start shows the plug-in selector. After the user picks PJ Easy, the docked controls of both plug-ins still appear. The workbench should dock only the chosen plug-in's group bar, property grid and list, with its group bar in front. Today that only looks right because our start tests install a single plug-in, so the selector never shows. We want the two-plug-in start fixed and covered by a test that picks PJ Easy in the selector, without disturbing the existing single-plug-in test.

The test harness starts the real program in a separate AppDomain. The `Instance` getter lazily creates a domain named after `Plugin`, unwraps a `PJEZProgram` in it and calls `Start()`. `Start` copies only the CommissioningPJEZ folder into a temporary program folder, sets `XDG_CONFIG_HOME`, configures the starter and closes every visible modal form on `Application.Idle`, noting each one in `ShownAtStart`. With one plug-in installed the selector is probably skipped, so no test has ever started the program with two device plug-ins side by side.

The fault is in the starter's docking setup. For each control node marked `visible="true"` it calls `ShowControlWithoutRefresh(name)` at load time, whatever plug-in owns it. When EvdEvo and PJ Easy are both loaded, both sets of controls are made visible before the user has chosen anything. I want to defer showing until the control's own context is shown. Each such node gets a `BeforeShowContext` handler. It shows the control only when `nodeContext` is among the contexts being shown and the workbench's `ForegroundContext` is not already that context. The second condition keeps the context's saved layout in charge once the context has been in front, which the old comment already promised. Whether `BeforeShowContext` fires for the chosen plug-in before its home page still needs a look in the workbench.

For the harness I need a second started program whose program folder also holds EvdEvo's folder. It has to live in a domain of its own. The program keeps per-domain state: the static `Host` and `ShownAtStart`, so it cannot share with `Instance`. I'll pull the domain creation into a private helper that takes the plug-in names. It names the domain by joining them with "+", and `Start` takes the names and copies each folder. `Instance` keeps its lazy caching with just `Plugin`. A new lazily cached `BesideEvdEvo` property passes `Plugin` plus `Tests.EvdEvo.EvdEvoProgram.Plugin`. I could have added a flag to `Start`, but a list of folders says directly what gets installed.

The idle handler that closes modal forms cannot simply close the selector. Closing it probably means no plug-in is chosen, and nothing would come up to test. When the form is a `CommissioningCommon.PlugInSelector`, I'll find `pnlPlugins`, take the button whose `Tag` equals `Plugin`, and click it. `Single` throws if that button is missing or duplicated, so a changed selector fails loudly rather than silently picking something else. The form is still recorded in `ShownAtStart` before that, so a test can check that the selector really appeared. Other modal windows, like the welcome screen, are still closed as before.

There are edge cases. If the tags stop matching the folder names, the lookup fails. The `Tests.EvdEvo` project must copy its plug-in folder into the test output base directory, or `CopyFolder` will have nothing to copy. The single-plug-in path should behave as before, except that its controls now appear on showing the context rather than at load. The existing test asserts that CommissioningPJEZ is the foreground context, and I expect it to keep passing.

The new job, run in `BesideEvdEvo`, should pin down three things. `ShownAtStart` contains an entry starting with "PlugInSelector". The visible names in `ControlContainer`, sorted, are exactly CommissioningPJEZ.GroupBar1, CommissioningPJEZ.ListView and CommissioningPJEZ.PropertyConnection. And the group bar's `Control` is the active control of one of the docking windows under the main form, so it is the one in front.